Two stop actions fail to hold. After a music track has chained into the next one, stopping all music no longer works, and a later track still starts. After a choice message is closed, the help comment timer stopper misses a comment timer, so a comment can still appear later. Both should stay stopped.

In AudioUnit, StopAllMusic calls StopCoroutine with the playMusic names. That only reaches coroutines that were started by name. Each track chains to the next with StartCoroutine(playMusicN()), passing an IEnumerator, so once a track has chained, StopAllMusic cannot stop it. I plan to chain by name instead so that StopAllMusic reaches every link. MusicStart should also call StopAllMusic before it picks a track, so that a running chain does not overlap a new one. The track that is playing now keeps playing, because musicSource is not stopped.

In Help, closing a message after a choice such as CommercialChoice1MonkeyStart probably starts a comment timer in a way that HelpCommentTimerStopper cannot cancel. I still need to look at how that timer is started. Tests in StoryTests should pin down both cases. For music, I run 300 seconds so the first track has chained, which holds for any of the five random tracks. Then I stop, run 300 more seconds, and check that musicSource.clip is the same clip. For help, I close a choice message, stop the timer, make a dung beetle comment due, and check that "he counted" never shows.